The text-insertion routine that takes an alignment name copies that argument into a second local with an unclear name, `text2`, and then tests only the copy in a long chain of name comparisons. Anyone reading or changing the chain has to track that `text2` is just `alignment`, which makes an already long branch harder to follow. I want the chain to read directly in terms of the caller's `alignment` argument, with exactly the same result for every name: the same case-sensitive matching, the same properties set, and unknown names still leaving the text unchanged.

After creating the text object with `AddText` at `pointInsert`, the method copies `alignment` into a local `text2` and runs an if/else-if chain of `Operators.CompareString(text2, ..., false)` calls. Each branch except "Default" sets some combination of `HorizontalAlignment` and `VerticalAlignment` on the new `Text` and then sets `TextAlignmentPoint` back to `pointInsert`. The "Default" branch is empty, and a name that matches nothing falls through without touching the text. The comments above the chain already say this in terms of the argument: the default value "default" matches no branch, and unknown names fall through.

The local adds nothing. Strings are immutable, so `text2` and `alignment` refer to the same value, and no branch assigns to either. The name `text2` says nothing about its meaning, and the comments talk about "alignment names", so a reader has to map one to the other at every comparison. I plan to drop the local and compare `alignment` in each branch. The comparison calls stay the same, with the same literals and the same `false` flag, so matching stays case-sensitive and ordinal the way it is now.

I could instead keep a local and rename it to something like `alignmentName`. That still leaves two names for one value and invites someone to later change one and not the other. Converting the chain to a `switch` on the string is another option, but it swaps `Operators.CompareString` for C# string equality. For a null argument, `CompareString` treats null the same as an empty string, and I would have to reason through whether a switch behaves the same way. For the whole chain that is more risk than this cleanup needs, so I am keeping the structure and changing only the operand.

Before I edit, I need to read the rest of the method. The chain continues past "qCenteredBottom", and every later branch that compares `text2` has to switch to `alignment`, or the code will not compile once the declaration is gone. I also need to confirm that nothing after the chain reads `text2`, and that nothing between the declaration and the last comparison assigns to `alignment`. If something did, the copy would have pinned the original value. I expect neither to be true, but it needs that look.

I am deliberately not touching what each branch does. Some branch-to-property pairings look surprising for their names; for example, "Left" and "LeftAlign" both set the center horizontal alignment. Whether those pairings are right is a separate question that deserves its own look. Mixing it into this rename would hide a behavior change inside what should be a no-op. Null handling also stays as it is, because the comparison function is unchanged.

A test should check that behavior really is unchanged. For each recognised name, including "Default", "Left", "Center", "Right", "dContinueLeft", "RightAlign", "LeftAlign", "bAlignRight", "qBottomLeft", "qCenteredBottom" and the later ones, the created text should have the same horizontal and vertical alignment and alignment point as today. Lowercase "default", a differently cased name such as "left", and an unknown string should all leave the text at its creation alignment. If the test harness can drive the CAD object, passing a null alignment should behave the same as before.